On a fresh Windows install, where the save folder does not exist yet, saving only the global profile fails. The folder is only created when a full save runs first. Any path that writes the global profile should work without depending on an earlier slot save having created the folder.

Right now `Save` checks `this.savePath` and creates the directory if it is missing. It then calls `SaveGlobal`, waits a frame, and writes the slot. `SaveGlobal` is public, though, and calls `globalProfile.CompileXML()` and writes straight to the save path with no check of its own. So a caller that saves only the global profile before any slot save, like the profile manager at first start, probably hits a missing directory.

I'll move the existence check and `Directory.CreateDirectory` into the top of `SaveGlobal`. `Save` always calls `SaveGlobal` first, so the slot write after the frame wait still finds the folder, and the duplicate check in `Save` can go. The other option, checking in both places, adds nothing. If the directory already exists, nothing changes. The slot-save path in the code after the wait still needs a look, to confirm it always goes through `SaveGlobal` first. A test should start from an empty temporary persistent-data folder, call `SaveGlobal` alone, and assert that the file exists. It should also check that a full `Save` still round-trips a slot through `Load`.